When the same user unlocks the locked client window, the password is checked against a copy held locally by the communication manager, not against the identity server. Sign-in is moving to the identity server, so unlocking should accept exactly the password that server accepts. Otherwise unlock and login can disagree.

Right now the unlock path compares txtUserName.Text exactly and case-sensitively with cltCommunicationManager.UserName. If they match, it compares txtPassword.Text with UserPassword.ToString() and makes no server call. That means an empty entry passes only when the stored value is also empty. Sign-in elsewhere now calls IdentityClient.Authorize before SessionManager.Authentificate, so the identity server decides who the user is. The local UserPassword copy may no longer be the value the server checks, and it would be better not to rely on it at all. So I keep the user name check as it is and swap only the password comparison for IdentityClient.IsPasswordRight(txtUserName.Text, txtPassword.Text).

Reusing the stored password would be simpler, but it keeps two sources of truth. I still need to check how IsPasswordRight behaves when the server can't be reached and when the password is empty. In either case it should refuse and leave the window locked. A test should confirm three things: a server-accepted password closes the window, a rejected one does not, and a mismatched user name never reaches the password check.